When past data is imported from a CSV through the top screen's import button, the "discovered" death-type flag does not come through correctly. A case exported with the discovery flag set, and with a place text such as "自宅の浴室" beside it, comes back in as not discovered. Imported cases should keep the discovery flag that was exported. The import as a whole should also be checked for the rest of its expected behaviour: confirmed and temporary cases saved, a new doctor registered, and appraisal numbers that repeat or already exist refused. Imported records feed the ODM data, so a wrong flag carries forward into it.

In the import path of frmTop, each CSV row is split into strData and the fields are mapped by fixed position. The block commented 死亡の種別-発見 sets strDeadDiscoveryType to "S001" when strData(18) equals "1", and to "S002" otherwise. In the export layout, column 18 holds the free-text discovery place and column 19 holds the discovery flag. So the check reads the place text, which is almost never exactly "1", and nearly every imported case gets "S002" whatever its real flag is. The cause is an off-by-one index. The fix is to compare strData(19) instead.

I could rewrite the mapping to look up columns by header name rather than by number. That would be a larger change to code that uses positional indexes throughout, and the export and import formats are meant to match column for column. The narrow index fix is consistent with the rest of the method. The better safeguard is a test that moves data through both directions, so any drift between export and import shows up there.

For the tests, I want the input to be real exported data rather than a hand-built CSV. Otherwise the test would only be checking my own guess at the layout. I'll write a helper that opens frmTop, points the file dialog at mstrSaved, selects all cases on frmExcelInputData, exports, and reads the first sheet back as string arrays across 130 columns, using empty strings for missing cells. A second helper writes the chosen rows as a quoted CSV in shift_jis, which the importer probably expects, clears Messages, presses btnImportCsvData, and returns the form so the grid can be checked.

The main scenario takes the exported 000001 and 000003 rows and renumbers them to 100001 and 100002 so they don't clash with the saved cases. It sets column 18 to "自宅の浴室" and column 19 to "1" on the confirmed row. On the temporary row it puts an unknown doctor name, "新規　医師", in column 72. After import I check the confirm and completion messages. The confirmed case should be saved with seq 0001, temporary_flg 0, doctor 001 and an odm_send_number. The temporary case should get seq 0000, flag 1, doctor 002 and no number. A doctor row with surname "新規" should exist. Loading the confirmed case through clsCorpseDiagnosis should show the person name and blnDeadPlaceDiscovery true. In the stored ODM XML, the SubjectKey should match the send number, ItemData 22 should hold the place text and ItemData 23 should hold "S001", which is the part that fails today. I also check that the search grid then lists 5 rows.

Placing the place text and the flag next to each other is deliberate. The text must not be "1", so reading the wrong column produces a visibly wrong result. Checking both ItemData entries pins the pair: the place must come from 18 and the flag from 19.

The second test covers refusals. Importing the unchanged 000001 row should give the "already registered" message naming 000001. Importing a renumbered 100001 row twice in one file should give the "duplicate in data" message naming 100001. Afterwards corpse_diagnosis should still hold only the 3 saved cases, which shows that a rejected file writes nothing. Both messages are read from Messages(1), after the confirmation prompt.